The value conversion helper in UsTools does more than its summary promises. A plain string aimed at a non-convertible type is quietly run through JSON deserialization, JValue and Guid each get their own special case, and the helper is reachable from outside its class. I want it to match its documented rules: JSON objects and arrays (JToken) convert as a whole to t, and anything else that cannot convert throws. Conversions should be predictable.

Today ChangeType first unwraps any JValue to its raw value. It then handles null/DBNull, empty text for nullable targets, enums, bool (1/0/true/false), Guid via Guid.Parse and DateTime. As a last step before Convert.ChangeType, it hands any string to JsonConvert.DeserializeObject whenever the value and the target are not both IConvertible. That last step is the surprise. A bad string bound to a complex property becomes a JSON parse attempt instead of a clear conversion failure. That path is in the summary, which promises that complex types accept JSON text as well as JToken.

I'll drop the string-to-JSON fallback, the JValue unwrap and the Guid branch, and update the summary to match. I'll also make ChangeType private so no outside caller relies on the looser behaviour. Other code reaching it as internal probably needs a look. The request binder now reads bodies with DateParseHandling.None, so date text probably arrives as a string and goes through the DateTime branch rather than as a JValue holding a DateTime. Without the unwrap, a JValue probably now falls into whatever JToken handling remains, which still needs checking. Guid targets also need checking, because Convert.ChangeType may not produce a Guid. Tests should pin these cases: a JSON object to a class, an ISO date string to DateTime, "1" and "0" to bool, empty text to a nullable int, an unconvertible string throwing, and a Guid target.